The transaction test reaches into the XTCS table with hand-written SELECT statements through `CheckDatExists`. It should instead check the outcome through the parameter API that callers use. A test that only asks "does a row exist" can pass even when the stored value is wrong. The BLOB save/load round-trip should also leave this suite, so it covers only the parameter, table and field behaviour.

Right now the commit/rollback test writes rows for "A" and then "B" (value "2"), calls `EndTrans(false)` and proves the result with two raw `SELECT * FROM XTCS WHERE CSName=...` queries through `CheckDatExists`. That couples the test to the table layout and only checks that a row exists, not what it holds. `GetXTCS` reads the same data the way the application does. Asserting `GetXTCS("A")` equals "1" pins the committed value. `GetXTCS("B", "none")` returning the fallback shows the rolled-back key is absent, without a second SQL string. I need to confirm that `GetXTCS` has the overload taking a default and that it returns that default for a missing key rather than throwing or returning an empty string. I also need to check that "A" is really inserted with "1" earlier in the test. The `IsTrans` check stays as it is.

The BLOB test depends on a `Pic` column in XTCS, on `SetXTCS("Pic", "")` creating the row first, and on `SaveBLOB`/`LoadBLOB` semantics. That includes `LoadBLOB` returning false with a null buffer for a missing row. I'm dropping it so the suite stops covering that path. It's worth checking whether any other test still calls `CheckDatExists`, `SaveBLOB` or `LoadBLOB`.